The RabbitMQ message-handling code in Companion.Rabbit has accumulated small untidiness that makes it harder to read and maintain. The handler for pairing identifications misspells its own name. The disposal code checks the connection and channel for null twice in a single condition. HandlePayload keeps a placeholder result and extra temporaries that add nothing. I want this cleaned up with no change in behaviour. The routing key string the server sends must stay exactly as it is so that message dispatch keeps working.

The dispatch table maps routing keys to handlers. The entry for "DevicePairingIndentifications.pairing" points to a method called OnDevicePairingIndentification. The routing key is an external contract, so I leave that string with its typo as it is and rename only the private method to OnDevicePairingIdentification. Since the method is private, only its declaration and the table entry need to change. I'll still search the project for any other reference to the old name before renaming.

In the teardown path, m_connection and m_channel are each tested with `!= null && is not null`. These are the same test written twice, so I keep only `!= null`. Disposing and then setting the field to null stays as it is. A teardown that runs twice will still skip the dispose on the second pass.

HandlePayload starts by setting `result` to Error.AAERROR, then puts the awaited Match into `r`, copies `r` into `result`, and returns `result`. The initial error value is always overwritten, so it never reaches the caller. Returning the awaited Match directly does the same thing with less noise. Both Match branches return Result<bool>, so the return type doesn't change.

A test should pin down that a message with routing key "DevicePairingIndentifications.pairing" still reaches the renamed handler. It should also check that malformed JSON in HandlePayload still yields the Err branch and not a default value. Finally, calling teardown with an already-null connection or channel should still not throw.